The IK worker picks its serial chain from the model's first joint to its last joint. When the model's first listed joint is not the top of the last joint's ancestry, for example a sibling branch, the chain is wrong and moves are solved on the wrong joints. The chain should be the last joint plus every joint above it.

Right now the work loop sets root to joints.First() and tip to joints.Last(). That assumes the model lists its joints so that the first one is an ancestor of the last one. That holds for a plain serial arm. It fails when the first listed joint sits on another branch or is not connected to the tip, and then the solver gets a root that does not lie on the tip's path. The chain should be defined by the tip alone. So I keep tip as the last joint and find root by following ParentJoint upward until there is no parent. I rule out searching the list for a matching joint, because only the parent links say what is truly above the tip.

Edge cases: if the tip has no parent, root equals tip, which gives a chain of one joint. I should check whether the solver accepts that. The toSource mapping is unchanged, since it still pairs joints by list order. The class summary and the public method doc need rewording to say the chain is the last joint and the joints above it. A test should build a model whose first listed joint is off the tip's branch and confirm that solutions are keyed only by the tip's ancestors.